Running the comparison of complementary files a second time on the same SQLite database fails while building the new-acts table, because its index already exists. The rerun should succeed, consistent with how the other tables in this file are indexed.

Right now, after the new-acts table is created, the method creates an index with a fixed name, IDPO_INDEX_NOUVEAUX_ACTESCHCLES. It indexes a different table, NOUVEAUX_ACTESCHCLES, on the key columns CLE5, CLF5, NAS5 and NOMBRERUM5. The statement has no IF NOT EXISTS. On a second run against the same database, the existing index makes ExecuteNonQuery throw. The catch turns that into a false result, so the whole step reports failure even though the table was built. The other methods here build their index as IDX_ plus the table name, on ID, with IF NOT EXISTS. I'll make this one match and target BaseSQLite.TABLE_NOUVEAUX_ACTES.

Making only the old statement idempotent would keep an index on key columns that probably nothing queries the same way. It would also leave this method as the odd one out. I still need to check whether anything relies on the old index on NOUVEAUX_ACTESCHCLES. A test should run the method twice on one database and expect true both times, with IDX_NOUVEAUX_ACTES present afterwards.